In the HyperCube boss combat code, the phase-two pierce and slap attack coroutines name their pooled visual-effect instances with terse, ambiguous locals such as l, l1 and l2. In the slap attack, l2 is actually the effect played in the reverse direction, but nothing in the name says so. This makes the attack code harder to read and review. The effect locals should have descriptive names that say what each instance is. Behaviour must stay exactly the same.

In the pierce attack, the coroutine pops one effect from the pool for m_pierceAttack1VFX and one for m_pierceAttack2VFX. It plays both at transform.position with armRot, a rotation of bossAngle around the Y axis. They are bound to l1 and l2. In the slap attack, it pops two effects from the same slapVFXPool. It plays the first at bossAngle and the second at bossAngle + 180f, and binds them to l and l2. The letter l is easily misread as 1, and l2 means something different in the two places: a second pierce effect in one, the mirrored slap in the other. A reader has to trace each use to see what the variable stands for.

This is a purely local rename. I will use pierceVfx1 and pierceVfx2 so they line up with the two serialized fields they come from. I will use slapVfx and revSlapVfx, so the name itself says the second slap plays in the opposite direction. I considered folding each pair into a helper or a loop over angles. I am not doing that: two explicit calls are clearer than an abstraction here, and a narrow change is easier to verify. The rename touches only variables scoped to each block, so no other code needs to change. The slap locals sit in a coroutine that goes on past the shown section. I still need to check that nothing later in the method refers to l or l2, or the compiler will flag it.

Pop order, positions, rotations, sound posts and wait durations all stay identical. No new test is needed. At most, a play-mode check should confirm that both pierce effects and both slap effects, including the reversed one, still spawn and face the right way.